The pinyin helper picks each entry's first reading through a redundant identity projection before taking the first element, in both the full comma-joined form and the short initials form. This clutters the code. It should read plainly while returning exactly the same strings.

Right now both the full spelling and the short form run `m.Select(s => s).FirstOrDefault()` over each entry of `pinyins.Datas`. The `Select(s => s)` is an identity projection. It adds an iterator layer and nothing else, because `FirstOrDefault()` on the entry gives the same element, or the same default when the entry is empty. I want to call `FirstOrDefault()` directly on `m` in both places. Behaviour has to stay the same. An empty entry still yields null. That null still goes into `Get` for the full form, and the short form still filters it out with `String.IsNullOrEmpty` before `Substring(0, 1)`.

I am leaving the `isShort` branching and the comment untouched. Other cleanups, such as merging the two projections into one variable, are a separate concern. A test should pin the example from the comment: readings zhong and guo give "zhong,guo" in full and "zg" in short. It should also cover an entry with no readings so the null handling stays stable.